The remote-control part of the internal V2 API no longer builds against the current platform contracts. The interface used to detect a rotatable frame, the way a single filter is passed when adding or removing, the filter chain's emptiness check and the "no phase" workflow member all no longer match. This file, and the others that fail the same way, need to build again. Remote rotate, add-filter and remove-last-filter must keep working exactly as before, because integrators depend on that behaviour.

Today the rotate action casts `CurrentMediaFrame` to `IRotatable` and returns quietly when the cast gives null. The filter actions wrap one filter with `AsEnumerable()` before `CanAdd`, `Add` and `Remove`. Removing the last filter is guarded by `Filters.Any`, read as a property. The workspace lookup only allows actions while `ActiveMainWorkflowPhase` equals `MainWorkflowPhases.None`. All four usages are probably out of step with the contracts the file now compiles against. The rotatable capability seems to be carried by `IMediaFrameRasterImageModel` in the media-frame contracts. The single-item extension is probably gone, emptiness is a normal `Any()` call, and the "no phase" member is named `NoPhase`. Other files in this API layer need similar fixes: an explicit `ViewFocusState` cast, the longer `Render` overload, the extra traybar argument, the `ClearCultures` cast, and the page-orientation and acquisition-type enum mappings.

I keep each fix as small as I can so behaviour does not move. I cast to the raster image model type and leave the null check as it is, so frames that cannot rotate are still ignored. For filters, a one-element array `new[] { filter }` gives the same one-item sequence as before. I prefer that to adding a helper extension just for this. `Filters.Any()` keeps the guard in front of `Last()`, so an empty chain still returns early instead of throwing. In the phase check I only swap the enum member and update the comment; the null test stays.

Tests should pin down four things. Rotate does nothing when the frame is not a raster image model. Add-filter does nothing when `CanAdd` refuses, and adds exactly one filter when it accepts. Remove-last-filter is a no-op on an empty chain and removes only the final filter otherwise. Every remote action is blocked unless the active phase is `NoPhase`.